The error handlers in the GestoreFramework business objects report their failures under a mix of severity categories (Grave, SQL, CUSTOM, ErroreMetodo) with no consistent rule. Every such failure should be reported under one single error category, so that logging and downstream handling treat them the same way.

In this class, the catch blocks of ValidaDati, Insert and ValorizzaRecordsBus_BF00_LogByDB pass enumErrorType.Grave to ClsException.GestException, then return false, 0 or null. The sibling classes use SQL, CUSTOM or ErroreMetodo for the same kind of failure. The choice seems arbitrary, and it makes filtering or grouping errors by type unreliable. I am moving every call to enumErrorType.ERRORE. I am not adding per-method mapping logic, because the categories carry no meaning that callers use. The return values and the method-name strings stay unchanged.

The old members may later be dropped from enumErrorType. If that happens, any remaining reference to Grave, SQL, CUSTOM or ErroreMetodo will break the build, so I need a project-wide search for them. One sibling file also swaps its BhsBusinessFileObject using for a Utility alias. I should check that it still resolves. A test should force each catch path and assert that GestException receives ERRORE together with the correct method name.